The stage info screen's attribute graph should show how many of a stage's monsters belong to each element. Today nothing gives it that breakdown. The stage's monster gathering call only fills and returns the list of monster PIDs. For the graph, the gathering call should still fill the caller's list with every monster once, in spawn order. It should then return a count per element, DARK through FIRE. The raid rules test should be updated to use real monsters from the char table. It should check both the deduplicated list and the per-element counts.

Right now `GetherAllMonsters` fills `lstMonster` with every char PID the stage shows: first the spawns, then the cards of their summoner decks. Each PID goes in once, in that order, and the method returns that same list. The raid test in `BattleRulesTests` builds its map with made-up PIDs 7001 and 7002, which no table knows about. It asserts that the returned list equals those two. Nothing gives the attribute graph its counts, so the caller would have to look up each PID's element itself.

I'll keep the `ref` list as the place where the gathered PIDs go. The return value becomes a list of counts with one slot per element, from `Def.E_ATTRIBUTE.DARK` up to `MAX`, filled by looking each PID up through `Info_Manager`'s `Char.TryGetCharData`. The slot is the attribute value minus one, so NONE has no slot. A PID that is missing from the table, or whose attribute lies outside NONE..MAX, is skipped rather than throwing. I could have added a separate method for the counts. But returning the counts here saves a second pass over the list.

Because the method now reads the char table, the test needs real PIDs and a loaded `Info_Manager`. I'll switch the raid stage to the char table's goblin chief 590 (TREE) as the summoner boss. I'll add goblin 501 (TREE) twice and skeleton 503 (DARK), so the test covers deduplication as well as counting. The test initialises `Info_Manager` if its `Char` is null, then calls `Char.Data_Init()`. That touches the one shared manager, so the class joins the "EngineHost" collection and does not run in parallel with other facts that load tables. I should probably check the other callers of `GetherAllMonsters`, since any that used its return as the PID list will now get counts instead.

The test should pin the following. The boss is 590 and is a summoner. The filled list is exactly 590, 501, 503: the repeated 501 appears once and spawn order is kept. The counts are {1, 0, 0, 2, 0}: one DARK and two TREE, since the duplicate 501 is counted only once. The raid table index assertions stay as they are.